The date/time parameter edit dialog no longer builds against the reworked communication library. The permission check, the duration text, the construction of DateTimeValue and the unit formatting all still use the old names, members and overloads. The dialog needs to compile and behave as before. Developers and higher may still type any date across the full range, and the slider and validation keep the real limits. Edited values go out flagged as editable. Without this the parameter dialogs cannot be used at all.

Right now the date/time edit dialog compares the current permission with EffectivePermission.Developer to widen manual input to the span from DateTime.UnixEpoch to DateTime.MaxValue. The sibling dialogs already use Communication.Common.Api.Requests.Permission for this check, and the time dialog has moved to Permission.Developer. This dialog should use the same enum at the same level so developers keep their extended input range. MinValue and MaxValue, which drive the slider, steps and validation, stay untouched.

The duration text calls value.GetDurationString as an extension, and the lower-limit text calls newLowerLimitForValue.ToStringWithUnit. The new numeric base class gets its unit string through a static call on ValueConversionUtil, ToUnitString, passing the ValueAndDescriptor by in. I'll follow that pattern and call ValueConversionUtil.GetDurationString(value, in unit, culture) and ValueConversionUtil.ToStringWithUnit(in …, culture). The results stay the same. I still need to check that these static overloads exist with exactly that parameter order. I'd rather call them directly than add extension shims back.

DateTimeValue's constructor appears to take an isEditable flag now, in the position where isValid used to sit. The value built from the user's edit passes isEditable: true. The throwaway value built only to format the lower-limit string passes isEditable: false, which keeps the earlier intent that it is not a real value. A test should check three things. A developer-level connection gets the widened manual input range while a lower level does not. The created value carries the edited offset and is marked editable. The lower-limit string matches the earlier formatting.